In the collection entry, cards whose deck limit is above the number of card-slot pips get a pip stack sized wider than the pips actually drawn, so the row looks off-centre. The stack should be sized for the pips really shown. The "new" badge check must also use the new-inventory category.

Right now numDots comes from Mathf.Min(mSimProtoCard.DeckLimit) with a single argument. That call just returns the deck limit, so nothing caps it, even though the comment above says the pips are capped by mCardSlots' four entries. stackSize is computed from numDots, so a limit above mCardSlots.Length makes the stack wider than the pips that exist, and DockInside centres that oversized box. The fix is to pass mCardSlots.Length as the second argument. The collection page's LayoutCardSlots has the same one-argument Min and needs the same change, plus its doc comment. For limits at or below the slot count, such as the commented example of 3, the size stays the same.

The new badge check calls HasNewInventory with MetaChangeEntity.Card. The other callers are moving to NewThingCategory, so this one should too. I qualify it as TangoMeta.NewThingCategory because this file probably lacks a using for that namespace, which I should check. A test should pin down that a deck limit above the slot count gives a stack exactly as wide as mCardSlots.Length pips, and that limit 3 still gives 132 by 22.